The PLU record handling in the NEO modules hard-codes record layout positions as bare numbers: the type field at index 4, the extra-barcode count at 14, and the sets report ID as 2. This is hard to read and easy to get out of step. The layout positions should be named once and used consistently in every reader, so changes to the record format stay in one place.

In this file the report dispatch sends cases 2, 51 and 102 to WritePLUReportRow with a literal 2 as the report ID. ReadPLURow switches on items[4] to pick between type 0 (fields 0–13 copied to columns 0–13), type 1 (fields 0–4 to columns 0–4 and 5–7 to 11–13), and anything else (a row with only column defaults, still returning true). Other readers in the module do the same with elem[4], and some also use elem[14] as the extra-barcode count. None of this behaviour needs to change. I only want the meaning of these numbers spelled out, using TYPEPOSITION for the type field, EANCOUNTPOSITION for the count, and IDRAP_ZESTAWY for the sets report ID.

The constants probably live in a shared base class so that every reader uses the same ones. That location still needs a check, and so does whether IDRAP_ZESTAWY already exists. TYPEPOSITION has to equal 4, and IDRAP_ZESTAWY has to equal 2. If EANCOUNTPOSITION is also used as the copy length for type-0 rows, it must stay 14, which ties it to the field count. I leave the barcode offset 15 as it is. A test should pin down that type 0, type 1 and other types still fill the same columns, and that report IDs 2, 51 and 102 still route to the sets report.